The widget in the TTT UI no longer builds against the updated orthographic UI and tween helpers. Its calls still use the old argument names for the graphic's pivot and depth, the fade options and the slide-in move. It should compile again and keep its behaviour: anchored top-right, drawn at the same layer, fading in and out, and sliding down to Y 3 when shown.

The widget builds its graphic with AddGraphic, passing pivotPoint: GuiPivotPoints.UpperRight and depth: 2f. It fades with FadeTo, passing ignoreTimeScale: true, and slides into place with MoveTo, passing immediate: true. The helpers it calls now use different parameter names. Elsewhere in the codebase I can see zOrder, overflowX, tracking and easeType replacing the older names. I will switch to pivot: GuiPivotPoints.TopRight and zOrder: 2f, and change the move to use isLocal: true. I will also drop ignoreTimeScale from both fades, since FadeTo no longer takes it. I am mapping each argument to its new name rather than to a different overload, so the graphic keeps the same anchor and the same 2f ordering.

I also want YScreen to resolve to Lanrimex.Unity.Core.YScreen without any doubt, so I will alias it at the top of the file. I still need to check two things. First, whether isLocal really matches what immediate used to do for the slide. Second, whether fades still finish while the game's time scale is zero, for example during a pause, now that the flag is gone. A test should confirm that Display leaves the widget visible at local Y 3, and that the fade-in sets visible only on completion.